When a foul is called, the fouler's -1 and the fouled defender's +1 are stored in the last-action history with the match's elapsed time cut down to a whole number. The fractional part is lost, so the history's timing does not match the time used for the foul coefficient. Both should record the same, exact elapsed time.

In the foul branch, the code calls AjouterDerniereAction twice: with -1 on req.JoueurConcerne and with 1 on the defender at index JoueurSurLequelJeFaisFaute-1 of the defending team. Each call passes (int)req.Parent.Score.TempsEcoule. The call just after, CoefficientsPourBorner.AjouterUneAction, passes TempsEcoule with no cast. The cast therefore probably drops the fractional part. Two fouls within the same whole unit of time get the same timestamp, and the history disagrees with the coefficient bookkeeping about when the foul happened.

My fix is to pass TempsEcoule unchanged in both calls, the same way AjouterUneAction already receives it. I would not round instead of truncating, because that still loses precision and still differs from the coefficient call. I still need to check that AjouterDerniereAction accepts TempsEcoule's type as it stands. I should also look at other places that call it with a cast, and at any code that compares stored times as whole numbers. A test should trigger a foul at a non-integer elapsed time and check that both players' history entries hold that exact value, with -1 for the fouler and +1 for the defender.